In the numeric text box, each keystroke rewrites the Text, even when the text is already valid. This moves the caret, usually back to the start, so typing in the middle of a number is awkward. It can also fail when there is no previous value to fall back to. Editing should keep the caret where the user expects.

Right now the TextChanged handler checks new_input against InputValidation. If it doesn't match, it falls back to prec. Then it always assigns aTextBox.Text with "." replaced by decimalSep. Assigning Text resets the caret, so even the harmless second pass that the comment mentions moves it. When a character is rejected the caret also jumps. Separately, prec may be null on the first edit. In that case Replace would throw, so I'll fall back to string.Empty.

I'll compute the displayed string first and only assign it when it differs from the current Text. That also ends the re-entrant second pass cheaply. When I do assign, I shift the caret left by the change in length, clamped to zero and to the new length. That keeps the caret roughly where it was after a rejected character. A test should type a digit mid-string and then an invalid character mid-string, and check that the caret stays put. It should also cover an invalid first input with no previous value.